A rate row that has times or days filled in but a CPP that doesn't parse, or no CPP at all, is quietly treated as empty and dropped on save. The user loses their entry without any warning. Such a row should count as incomplete and be flagged, not discarded.

Right now `CheckFields` returns "empty" when from, to and days are all blank, or when `tbCpp.Text` fails `double.TryParse` with invariant culture. "Empty" means the control is not saved. Because of the `||`, a half-filled row with a mistyped or blank CPP is thrown away as if it were never entered. I want "empty" to mean the row is blank in every field. So the condition becomes a conjunction: no times, no days and no parsable CPP. I'll update the doc comment on `CheckValidity` to match.

The catch is that with `&&` the parse short-circuits. When any time or day is present, `cpp` is never assigned. The later checks in `CheckFields` that read `cpp`, or that are meant to reject a bad CPP, need a look so they still parse and report it. A row holding only a valid CPP now also goes on to the time checks instead of being dropped. Tests should pin three cases: a fully blank row gives "empty", a row with times but CPP "abc" gives a non-empty message, and a complete valid row gives "".